The dialogs report their outcome through ResultType, but the member names (Ok, CancelButton) are inconsistent and tie "cancel" to the button even though ClickCancel raises it too. Handlers should see a uniform OK and Cancel regardless of how the dialog was dismissed.

Right now this new-image dialog raises Result with ResultType.Ok when OK is pressed, and with ResultType.CancelButton from both the Cancel button handler and ClickCancel, always passing true as the last argument. The name CancelButton is misleading, because ClickCancel uses it as well, and Ok reads oddly next to it. Renaming the enum members to OK and Cancel describes the outcome rather than the control. I'm renaming rather than adding aliases, because two names for one value would leave handlers unsure which to compare against. The header comment names the values too, so it has to be updated.

The other dialog that raises ResultType.Ok needs the same edit. Every handler and switch over ResultType, along with the enum declaration, probably needs a look so nothing still refers to the old names. A test should confirm that OK raises ResultType.OK and that both cancel paths raise ResultType.Cancel with true.